When a unit walks onto a resource pile, picking it up logs an engine error. The pile should be collected cleanly, grant its gold and wood, and show the popups. That way pickups stop polluting the error log and can be covered by tests that expect no errors.

In the pickup's collision check, the code gathers the active player's units inside the pile's BoxCollider2D bounds. If any are found, it calls _addResource, and only afterwards resets the collider size to 1×1. My guess is that _addResource awards the resources and then destroys the pile. The later GetComponent<BoxCollider2D>() call would then touch a destroyed object and raise an error, while the resources themselves still get granted. The fix is to reset the size before the branch. The list of units is already computed from the old bounds, so the resize does not change who counts as collecting. I still need to look inside _addResource to confirm it destroys the object.

The test selects the mining peasant and right-clicks the pile at 7.5, 15.5. It then steps single frames, up to 200, until the "+50 GOLD" popup appears, recording the stats each frame before stepping. It should pin down several things: the "+30 WOOD" popup also appears, gold rises by exactly 50 and wood by exactly 30 in that frame, and Engine.Errors stays empty.